The default hotkeys for "new note" and "last note" name the Alt and Ctrl modifiers in a form that no longer matches the modifier enumeration. The project needs to build again, and these two defaults must still come out as Alt+Ctrl so fresh installs keep their usual shortcuts.

When the defaults are reset, this code writes values into the first row of KeySettings. HM_ShowHideNoteList and HM_ShowHideCalculator get KeyModifiers.None. HM_NewNote and HM_LastNote get (uint)(KeyModifiers.ALT | KeyModifiers.CTRL). The KeyModifiers members are probably being renamed to Alt and Control elsewhere, so these two references break. I will switch them to the new names and leave the None entries alone. I could instead keep ALT and CTRL as aliases in the enum, but two names for one flag invites mixed usage, so I would rather rename every reference.

The numbers stored in the settings file matter more than the names. Settings already saved as uint have to decode the same way, so I still need to check that Alt and Control keep the values ALT and CTRL had. Other places that use the old names, such as hotkey registration or a settings form, probably need the same rename. A test should pin down that after a defaults reset, HM_NewNote and HM_LastNote both equal the combined Alt and Control value, and the two show/hide entries stay zero.